When a script holds several statements, formatting a MERGE statement can pick up a "merge" token belonging to an earlier statement in the same token list. The lookup should find this statement's own MERGE keyword, so the formatter edits the correct place.

Right now getMergeToken takes the container token list from node.getStartToken() and scans it from index 0, returning the first token whose text equals "merge" regardless of case. That container holds the whole script, not just this statement. So if an earlier statement contains a MERGE keyword, or even an identifier spelled "merge", the method returns that token. The later MERGE statement then gets processed against the wrong statement. The fix is to begin the scan at the statement's own start token, using its posinlist, and keep the rest of the loop unchanged.

I am choosing the start position rather than also capping the scan at the end token. A MERGE statement's keyword is normally at or close to its start, so the first match from there on is the right one. One point still needs a check: that posinlist really holds the token's index in container. The doc comment should now say the scan runs from the statement's start token on. A useful test is a script with two MERGE statements, checking that formatting the second one uses its own keyword.